The focus and state behaviours in this project are hard to read. Their property wrappers, change subscriptions and calls on the associated control are full of explicit casts, generic arguments and priority arguments, and some locals have meaningless names such as `flag` and `num`. This clutter hides the real logic, including the focus retry in `AttachedToVisualTreeSetFocusBehavior`. It also makes the behaviours tiresome to review and maintain. The code should read like ordinary idiomatic Avalonia C#, with exactly the same runtime behaviour.

Right now `AttachedToVisualTreeSetFocusBehavior` subscribes to `IsActiveControlProperty.Changed` through a long cast-laden delegate. That delegate casts the args back to the non-generic base just to reach `Sender`. The `IsActiveControl` accessors call `GetValue<bool>` and `SetValue<bool>` through an `(AvaloniaObject)this` cast and pass `(BindingPriority)0`. `OnBindingValueChanged` casts `AssociatedObject` to `InputElement` before every access to `IsEnabled`, `Focus()` and `IsFocused`. None of these casts does anything. The behaviour already derives from the object that owns `GetValue`/`SetValue`, and the associated control already exposes those members. The generic `Changed` observable gives the sender directly, so a short lambda that casts only the sender to the behaviour type does the same job.

I'm deliberately not touching the logic. The guard stays the same: null, `IsActiveControl`, `IsEnabled`. So does the single retry, which runs after `Task.Delay(1000)` and is marshalled through `Dispatcher.UIThread.InvokeAsync`. Dropping the priority argument is probably equivalent, since `(BindingPriority)0` should be the local-value default that the two-argument `SetValue` overload uses, but I want to confirm that against the Avalonia version in use. Whether the lambda-based `Subscribe` compiles depends on the project having the reactive extension in scope, which the existing delegate form probably already relies on.

The same cleanup goes across the sibling behaviours so they stay consistent. I'll rename `flag` to `focusNow` and `num` to `i`, and simplify the bool check in `IsEnabledSetFocusBehavior` to `NewValue is false`, keeping its meaning. Because behaviour is unchanged, tests should pin down these points: setting `IsActiveControl` to true on an enabled, attached control focuses it; a disabled control or a false value does nothing; and the property still round-trips through its accessor.